The console runner for the game boots with no data folder unless `--data` is passed. It then prints `Application.persistentDataPath` as the save folder, but that may not be where it actually loads saves from. Running it with no flags should use the device's own save folder, which is `UNITY_PERSISTENT_DATA_PATH` or the default. `--data` should still override it.

Right now `Program` calls `GameHost.Boot(Arg(args, "--data", null))`, so a plain run gives Boot a null path. Straight after that it prints `Application.persistentDataPath` as "Save folder". If Boot does not fall back to that same path when it gets null, the message is wrong, and the run may not pick up the player's real saves. I'd have to read Boot to be sure what null does there. The simplest fix is to make `Application.persistentDataPath` the default for `--data`. Then the printed folder and the booted folder are the same value whenever `--data` is left out. An explicit `--data` still wins. I prefer this to changing Boot's null handling, because the tests may depend on Boot.

A short comment will note that the default comes from `UNITY_PERSISTENT_DATA_PATH` or the standard location. I'm also dropping the `using TMPro;`, since nothing in this file appears to use it. A check worth adding: with no `--data`, the folder Boot loads from should equal the folder that gets printed.